The adapter's drawing routines each open their own Graphics object from the device context handed to them, but the local variable is named `_graphics`, the same name as a class-level field. That makes every drawing method look as if it touches shared instance state, which is misleading in callback code that may run for several play ports. The field itself appears to serve no purpose. I'd like the naming cleaned up so it is obvious that each method works with its own short-lived Graphics, and the leftover field gone, with no change to what gets drawn.

Today every drawing helper in the adapter starts the same way. DrawLine, DrawRectangle, DrawPoints, DrawFisheyeRegionRectangle, DrawText, DrawIVSRegion and the arrow-drawing method each call Graphics.FromHdc on the incoming hDc and hold the result in a local named `_graphics`. They draw with it and call Dispose at the end, or, in DrawIVSRegion, just after reading VisibleClipBounds. The class also declares a private field `_graphics` next to `BigArrowCap` and the view-box dimensions. Because the locals share that name, they shadow the field, and anyone reading a method body sees `_graphics.DrawLine(...)` and naturally assumes it is the instance member.

The underscore prefix is this class's convention for fields: `_viewBoxWidth`, `_viewBoxHeight`, `_drawCallbackPort`. A local using that prefix breaks the convention exactly where it matters most. These methods run from SDK draw callbacks, so a reader trying to reason about shared state across ports would be sent chasing a field that the methods never actually use. The cause is just naming, but the confusion it causes is real.

My plan is to rename each local to `graphics` and delete the field. I considered the alternative the code seems to invite, which is to make the methods really use the field. That would be wrong. The Graphics is bound to a specific hDc that is only valid during one callback, and each method disposes it before returning. Storing it on the instance would leave a disposed object around for the next caller and would invite races between ports. Keeping it a true local is the correct design, and the name should say so.

I'm also deliberately keeping the explicit Dispose calls where they are rather than converting to using blocks. Wrapping each body would reindent large stretches, notably DrawText with its eight adorner FillRectangle calls, and would blur what is meant to be a pure rename. The early-dispose pattern in DrawIVSRegion has to stay exactly as is: it reads wndWidth and wndHeight, then disposes before the point scaling and before the arrow method opens its own Graphics on the same hDc.

Before deleting the field I still need to search the rest of the partial class for any remaining reference to `_graphics`, whether an assignment or a read. After the rename, the compiler becomes the check: any stray use will fail to build once the field is gone. Every occurrence inside these methods has to change consistently, including the VisibleClipBounds comparisons in DrawPoints' wrap-around checks and the MeasureString call in DrawText. A missed one would fail to compile rather than silently binding to the field, which is the safety I want from this cleanup.

There is no behavioural change to test for new outcomes. What a test should pin down is that output stays identical. DrawLine and DrawRectangle should still scale by the view-box-to-clip-bounds ratio. DrawPoints should still skip segments that jump between opposite edges. DrawText should still enlarge a text rectangle's Width and Height to at least the measured size and write that back. If there is any rendering test against a bitmap-backed HDC, comparing pixels before and after is the cleanest guard. Otherwise, a successful build with the field removed, plus a visual check of lines, rectangles, masking adorners and IVS arrows, should be enough.